ProgressManager treats the Nuke unlock step as a bare number 6 in three places: the thief-count check, the early unlock path, and skipping the news story. That is hard to read and easy to break if monkey types are reordered. The Nuke step should be identified by its monkey type.

Right now ProgressManager compares monkeyToUnlockInt against the literal 6 in three spots. The first makes that step depend on owning thiefRequiredForNuke thieves instead of on earnings. The second calls NextMonkeyUnlocked and returns early for that step. The third, after activating monkeyButtons[monkeyToUnlockInt], skips NewsManager.instance.NewNews(). The comments say "Step 6", which tells a reader nothing about why that step is special. The MonkeyType enum already has a Nuke member, so I'll compare against (int)MonkeyType.Nuke and reword the comments to name the Nuke step.

I'm casting the enum in place rather than adding a new constant, because the enum is already the source of truth for ordering. This only keeps behaviour the same if MonkeyType.Nuke actually equals 6, which I still need to confirm. Otherwise the thief gate, the early unlock and the news skip would all move to a different step. It's also worth checking for any other literal 6 tied to Nuke elsewhere in the project.